When settings are applied while a try-out is open, the panel is rebuilt under the open try-out, and its temporary state is left in place. Also, a type that is renamed while the type count stays the same does not trigger a full rebuild of the panel. Applying settings should first undo any open try-out. A changed set of type names should count as a structural change.

Right now the structural-change check compares the type lists only by count. A renamed type with the same count goes through the reload path, and SyncTypes matches types by name, so a renamed type may not line up with any existing entry. I want the check to also build an ordinal set of the current `_types` names and report a change when any fresh type name is missing from it. This mirrors the check already done for params. Count-equal plus name-subset is enough here, because the count check runs first. The old comment must be replaced, since it describes the old behaviour.

In the settings-apply handler, the code clears `_key` and calls Sync directly, even when `_try.Open` is true. I'll route that case through `_queue.Post`. There I set `_ours` so our own edits are ignored, call RollBackTry(app), and then marshal the key reset and Sync back with OnUi. `_ours` is reset in a finally block. If `_queue` is null or no try-out is open, the old direct path stays. Worth testing: applying settings with an open try-out rolls it back before the rebuild, and a same-count rename forces a rebuild. The note about forgotten bounds is shown right after posting, probably before the rollback finishes, and that is acceptable.